Many source files in the QualaZo client, including the PhoneCTI view controller for phone state, carry `using` directives for namespaces they no longer reference, such as leftover phone-state events, workflow conversation commands, event-source APIs, display APIs and a pjsip status-code alias. The task is to strip these dead imports so each file declares only what it actually uses. Dependencies become honest, IDE noise drops and future namespace moves or removals stop touching unrelated files.

The phone-state view controller imports `QualaZo.Controller.Model.PhoneStateController.Events`, `QualaZo.Controller.WorkFlow.Commands.Conversations`, `QualaZo.Model.ModelApi.EventSource` and `QualaZo.View.ViewApi.PhoneCTIDisplay`, and aliases `pjsip_status_code` to `org.ssl.pjsip.pjsip_status_code`. I believe nothing in the class body still uses them. They are probably leftovers from earlier refactors. The same pattern shows up across the codebase: Vlc.DotNet imports in GUI code, SMS and Hunspell imports, XMPP and SIP namespaces, localization namespaces. I'll clean these up in the same pass and not file by file later. I'll only delete directives. I won't reorder or regroup the ones that stay, so the changes stay small and easy to review.

The risk is removing an import that something still depends on implicitly, for example an extension method or a type used only in XAML code-behind or in conditional code. Before dropping each `using` I'll still check that no remaining type or extension resolves through it. The build is the real test. A clean compile with no new errors and no new ambiguous-reference errors, and no change in behaviour, is what should hold. If a now-unreferenced namespace disappears from a project entirely, the project references may be worth a look too.